In the mission panel, the star/condition list comes out in an inconsistent order. Conditions the best attempt has already satisfied should come first, then the rest, and within each group the configured order should hold. Right now the order can scramble, or even fail, depending on the data.

Right now the comparator passed to `list.Sort` finds each item's position with `list.IndexOf(a)`. That position is looked up in the very list being sorted, so it shifts while the sort runs and no longer lines up with the indices stored in `bestStarInfo.satisfiedStar`. On top of that, when both items are satisfied, or both are not, the comparator returns -1 no matter the order. That breaks the comparer contract, so the sort can produce an arbitrary order or throw. `configList` is already taken as a snapshot before sorting, so I'll use `configList.IndexOf` for both the satisfied check and the tie-break.

I also want `list = list.ToList()` before sorting, so the sort works on a copy and doesn't reorder the source collection in place. That source is probably shared config data.

Duplicate entries would still map to their first index, which is an accepted limitation. A test should check that satisfied items come first, that config order holds within each group, and that the source list stays unchanged.